The SQL repository classes take their database identifiers from the external `WeltaVan` namespace, and the names are not consistent. Most repositories match on constants like `SQLITE_DATABASE` and `SQL_SERVER_DATABASE`. The play queue repository uses a different spelling (`PostgreSql`, `SqlServer`, `MySql`) and lists Access where SQLite belongs. I want every repository to match on one set of database identifiers, owned by the project's own abstractions, covering SQLite, SQL Server, MySQL and PostgreSQL. This removes the dependency on the old namespace and makes SQLite behave the same in the play queue as everywhere else.

Each static method in these repositories does the same thing. It takes a `database` value and runs a switch expression. One arm matches the supported backends with an `or` pattern and returns the SQL text. A discard arm handles everything else, and in the play queue repository that arm returns `string.Empty`. The label repository covers labels, countries, parent labels and detail links, and it matches `DatabaseTypes.SQLITE_DATABASE`, `SQL_SERVER_DATABASE`, `MYSQL_SERVER_DATABASE` and `POSTGRESQL_DATABASE`. The optimize and genre repositories use the same four names. All of them pull `DatabaseTypes` in through `using WeltaVan;`.

The play queue repository draws from the same namespace but spells the names differently: `PostgreSql`, `SqlServer`, `MySql` and `Access`. So two naming schemes exist side by side. That file also never lists SQLite, so a SQLite caller would probably fall through to the empty-string default for the queue queries while getting real SQL from the label and genre repositories. The mismatch is the underlying problem. Which backends a query supports depends on which file you read, and the type these repositories rely on lives outside the project's own layering.

I want one `DatabaseTypes` in `Helium.Abstractions.Types` whose members are `SQLite`, `SQLServer`, `MySQL` and `PostgreSQL`, and every repository should switch on those names. I considered keeping the old constants as aliases, or leaving `WeltaVan` in place with a second import. Either would let files keep compiling without edits, but both would keep two vocabularies alive and leave the Access/SQLite mix-up hidden. A straight rename is noisier across files but leaves exactly one spelling. The SQL strings themselves stay untouched. The MySQL-specific play queue query that quotes `System` in backticks keeps its own arm, and the non-MySQL arm now lists `SQLite` where it listed `Access`.

A few edge cases need care. I have to check how `DatabaseTypes` values are defined and where they come from at runtime. If the value is read from configuration or stored settings as text, the new spellings must still match whatever was persisted. Otherwise every query quietly lands in the discard arm, which in the play queue returns an empty string rather than failing loudly. Dropping Access from the play queue is deliberate, but any caller still passing an Access identifier needs to be found. The `or` patterns only compile if the members are constants or enum values, so the new type has to keep that shape.

The rename reaches beyond this file. The optimize, genre and play queue repositories need the same treatment, and probably other SQL repository files as well. The code that decides which database is in use and passes `database` into these methods has to produce the new identifiers. The project reference to `WeltaVan` should be reviewed and removed if nothing else depends on it.

Tests should pin down that every repository method returns a non-empty string for each of the four new members and hits the discard arm for an unknown value. For the play queue, a test should check that SQLite now gets the plain `System=1` query and MySQL still gets the backticked one. A further check should confirm that the identifier resolved from configuration maps to the intended member, so a spelling mismatch cannot turn every query into an empty string.